Several test classes each carry their own copy of the same wait-for-completion code. Each copy subscribes to the success and failure events, waits on an event, and asserts that the wait finished in time. This covers HTTP downloads through the client's IHttpProvider and achievement controller calls. The copies have already drifted apart. The user tests' download ignores the failure details and never says whether the request was supposed to succeed. The achievement tests repeat by hand what the shared StandIn helpers already do. I want one shared way to run these in all the test classes, so timeouts and outcome checks behave the same everywhere.

In ClientServiceTests, a private static Download(HttpRequest, bool succeeds) hooks Loaded and Failed, each of which records its event args and sets a ManualResetEventSlim. It then calls Get, asserts that the wait with the class's Wait timeout ended, and asserts that the outcome matches succeeds. It returns whichever args arrived. UserTests has a weaker copy. It keeps only BinaryData, sets the event on Failed without recording anything, and waits TimeSpan.FromSeconds(20). AchievementTests hand-roll the same pattern around AchievementsSynchronized, AchievementSubmitted and RequestFailed. StandIn.Run already covers that pattern for controllers: it takes the controller, a subscription taking a set callback, and a start action, and returns controller.Error.

The ClientServiceTests version is the most complete, because it checks the expected outcome and hands back the failure args with their StatusCode. So I make it a public static member of StandIn, next to Run, and point every caller at it. I give it the same fixed 20-second wait that Run uses rather than ClientServiceTests' Wait. I still need to check that Wait is used elsewhere in that class, such as around Fetch, before deciding whether it stays. The user tests then call the shared helper with succeeds set to true and take BinaryData. Their NotNull check stays, and a failed download now produces an explicit outcome assertion instead of a silent null. The achievement tests switch to StandIn.Run. Submit's Assert.Null now wraps the returned error directly.

Other changes follow from this. StandIn probably needs the API.Model namespace for the request types. UserTests and AchievementTests no longer need System.Threading, so that using goes. The existing client-service tests should keep pinning the behaviour. The text and binary downloads must succeed with the right data. Fetching a missing URL must fail with NotFound, and the 410 URL must fail with Gone and a non-empty status description, which confirms that failure args still come back.